Two image helpers misbehave. When an existing resized copy already has exactly the requested width and height, the resize helper returns the full-size source instead of that copy. The JPEG dimension reader also reports bogus sizes when no frame marker exists, when it should report zero.

In the resize helper, the last return is reached only when `existingResizedImage` already matches `newWidth` and `newHeight`. The code still returns `image`, the unscaled source, so callers get an image of the wrong size. The fix is to return `existingResizedImage`, and to update the comment so it says that.

The JPEG size reader skips the first section, then scans for the 0xFF 0xC0 marker. Today the loop writes straight into `offset`. If no marker is found, `offset` stays just past the first section and still passes the `offset >= image.Length` guard. The bytes read next are not dimensions. I'll scan into a separate `frameOffset` that starts at `image.Length` and copy it back to `offset` afterwards. A missed marker then falls into the existing check and yields a size of 0 by 0. This leaves the rest of the parsing untouched. A test should cover a JPEG with no 0xC0 marker and expect 0 by 0, and a resize call whose cached copy already matches, expecting that same copy object back.